The reply enums for city, clan and PvE actions don't agree on what "success" is called. Some callers compare against `Ok`, some against `OK`, and one compares against a look-alike `СС_ОК` spelled in Cyrillic letters. A reader can't easily tell these mean the same outcome, and a check against the wrong spelling is easy to write. I want one clear, uniform name for the success reply across `ChangeCityReply`, `ClanReply` and `PveReply`. Every check-then-apply and error path should keep behaving exactly as it does now.

This home edit-mode code relies on `ChangeCityReply` to gate its actions. The pattern is a dry run followed by the real call, and the real call happens only when the dry run reports the success value. `CollectGraves(false)` gates `CollectGraves(true)`, and `RemoveObstacle(index, false)` gates the real removal plus the statistics call. A move is accepted on success or on `Overlap`, but bound failures warn and return earlier. `ApplyLayout` branches on success before it resets the draft. `RemoveOnObstacles` warns "PartlyRemoved" for any reply other than success. Here that value is spelled `Ok`. Elsewhere it is `OK`, and in the rename screen it is `СС_ОК`, whose Cyrillic letters look like Latin ones. It is unclear why the names diverge, but the result is confusing and fragile.

I'll give the success member a single name, `Success`, and point every comparison at it. The same goes for `ClanReply` and `PveReply`, so the three reply types read alike. Adding an alias and keeping the old names would leave the ambiguity in place. Renaming forces every call site through the compiler, so none can quietly keep an outdated spelling. The enum definitions and any remaining callers in other files also have to change. I still need to check whether these replies are serialized or sent over the network by name or by number. If they are, the underlying value must stay the same. Nearby comments still say "Ok" or "OK", which reads fine but could be updated.

Logic must not change anywhere. The inequality checks, such as `RemoveOnObstacles(...) != Success` and the early return after `CollectGraves`, must keep their sense. The `Overlap` alternative on move must stay. Tests should pin down that each dry run that succeeds triggers exactly one real call, and that a non-success reply shows the warning or reply dialog without applying anything.